Importing a CSV breaks whenever a field contains a comma. The reader splits every line on each comma, even commas inside double quotes. The exporter wraps every field in double quotes, so any exported value with a comma comes back as extra columns on re-import, and the import can throw when a row has more pieces than the table has columns. Exported files should import cleanly, with quoted commas kept in their field. Separately, if the path box holds a folder instead of a file, import and export fail. They should instead tell the user to select a file.

The import routine reads the path from TBindir.Text, takes each line with ReadLine, and splits it with line.Split(','). The values are then trimmed, which strips the surrounding quotes. The splitting comes before that, though, so a quoted field such as "a,b" becomes two pieces. The export side calls EncloseDoubleQuotes on every field, and the existing comment there already admits the reader still splits on commas inside the quotes. So a table we write ourselves can fail to read back. When a line ends up with more pieces than dtk has columns, drk[iColCnt] throws.

I'll add a small private splitter that walks the line one character at a time. It flips an in-quotes flag on each double quote and treats a comma as a separator only when the flag is off. The quote characters stay in the field. That is deliberate: the existing trim-and-strip step after splitting keeps doing the unquoting, so the rest of the import loop doesn't change. I prefer this to bringing in a full CSV parser, because the file format here is only what our own exporter writes. A hand-rolled loop that fits the existing post-processing is the smallest change that makes the round trip work. An empty field still comes out as "", so the 開始分/終了分 handling behaves as before. I'll update that comment so it names the new splitter instead of String.Split. The caveat about extra fields throwing still applies and should stay in the comment.

The folder problem is simpler. TBindir.Text can name a directory, and opening a directory as a file stream fails. In both the import and the export handler, I'll check Directory.Exists on the path before any reader or writer is created. If it is a folder, I'll show "ファイルを選択してください" and return. On export, the check has to come before the StreamWriter is constructed, so nothing is opened for a folder path.

Tests should cover several cases. A line with a quoted field containing a comma should produce the same number of fields as an unquoted line, and the comma should stay in the value after trimming. Exporting a table whose values contain commas and importing it again should give identical data. Plain unquoted lines and empty fields should split as before. Pointing the path at a folder should show the message and neither read nor write anything.